The update tool gets nothing from the device's update report frames. The send-report and read-report handlers receive the data and simply return 0, so the update window never learns how the device responded to writes or reads. Those replies need to reach the update tool's view model so an update can be followed.

Today Update_Send_ReportData_Handle and Update_Read_ReportData_Handle take a byte buffer and a starting index and return 0 without touching the data. The update tool window now creates a ToolUpdate_ViewModel on MainViewModel.ToolUpdateModel when it opens. That view model has write and read queues, so these two report handlers are where device replies should go. I plan to parse the frame with COMM_PROTOCOL.Parse, starting at index and running to the end of the buffer (data.Length - index). The parsed frame goes to WriteEnqueue for the send report and to ReadEnqueue for the read report. Keeping two queues lets the update logic match replies to the kind of request it made.

Parsing belongs to COMM_PROTOCOL rather than to hand slicing here, so the frame format lives in one place. There is an edge case: ToolUpdateModel is probably null until the update window has been opened, and a report that arrives before then would throw. That needs a look, perhaps with a null check. A test should confirm that a send report lands only in the write queue, that a read report lands only in the read queue, and that a nonzero index parses from the right offset.